In the nearest-bone search under "Bip001", the variable holding the best distance found so far is called `maxValue`, which reads like a ceiling and hides its purpose. It should have a name that says what it is, so the loop is easier to follow and maintain.

The routine finds the "Bip001" transform under a parent and walks every child transform. For each one it compares the squared distance from the collider's bounds center with a running minimum and keeps the closest bone. That running minimum starts at float.MaxValue and is named `maxValue`, a name taken from its starting value rather than its role. Read later in the loop, `distance < maxValue` looks like a bounds check, not a search for the nearest bone. I am renaming it to `closestDistance`, which pairs with `closestBone` and matches what the comparison does.

This is purely a rename. The starting value, the strict less-than comparison, the use of squared magnitude, and the fallback of `closestBone` to `boneTransform` all stay as they are. No behaviour changes, so a test only needs to confirm that the same bone is still chosen for a known skeleton and collider.